The service methods that configure multimeter sensors and apply field calibrations are full of explicit casts that look unnecessary. Sensors are upcast to `Sensors.Sensor` just to read or set `ChannelNumber`, `Polarisation`, `PreAmp` and `ANumber`, and calibration objects are cast to `BriteZaCalibration` or `ICalibration` before being handed to the device manager. This noise makes the code hard to read and hides what actually matters. Please remove the redundant casts so the code reads plainly, without changing which members or device-manager methods get called or how devices are updated.

The sensor-configuration method first finds the sensor with `First` and casts it to `MultimeterSensor` `s`. It then upcasts `s` to `Sensors.Sensor` each time it reads or writes `ChannelNumber`, `Polarisation`, `PreAmp` or `ANumber`. Other members such as `Stox`, `AnalogOut` and `Offset` are used directly on `s`. The three setters for preamp, A-number and polarisation do the same thing: they take an `ISensor`, cast it to `MultimeterSensor` with `as`, and then cast again to `Sensors.Sensor` before assigning. The calibration entry points cast a `NitrateCalibration` to `BriteZaCalibration`, and a `BriteZaTwoPointCalibration` or `TwoPointCalibration` to `ICalibration`, before calling `_deviceManager.SetFieldCalibration` or `SetFieldCalibrationOptode`.

The casts only add noise if `MultimeterSensor` inherits these members from `Sensors.Sensor` and the calibration types already convert implicitly to the parameter types. Since I'm removing them, everything has to keep compiling and binding to the same members. That is the one real risk. In C#, a cast to a base class is not always a no-op. If `MultimeterSensor` declares its own `Polarisation`, `PreAmp`, `ANumber` or `ChannelNumber` with `new`, then calling through the derived type reaches a different member than calling through the base. Before I drop any of these casts I need to look at the `MultimeterSensor` and `Sensors.Sensor` declarations. If any member is hidden rather than inherited or overridden, I leave that cast in place.

The same care applies to the calibration calls. If `SetFieldCalibration` or `SetFieldCalibrationOptode` is overloaded, for example one overload taking `ICalibration` and another taking a more specific calibration type, then removing the cast could make the compiler pick a different overload. It could also make the call ambiguous. I need to check the device manager's overload set. If each method has exactly one applicable signature, the casts are pure upcasts and removing them changes nothing at runtime. If more than one applies, I keep the cast that selects the intended one.

I'm keeping the cleanup narrow and leaving the surrounding pattern alone. `(sensor as MultimeterSensor).PreAmp = preamp` still dereferences a possibly-null result from `as`, exactly as the code does now. Switching to a hard cast or adding a null check would be a behaviour change, and it doesn't belong in a cleanup. The same goes for the `First` lookups, which throw when no sensor matches the channel (the existing comment says so). The `chan` value read from the sensor is still passed to `updateDevice`, and the comparisons before each `_deviceManager` call stay as they are. Only the casts go.

There are no new types or signatures, so nothing outside this service should need to change, provided the member and overload checks hold. After the edit I'll search the file for any remaining `(Sensors.Sensor)` casts to make sure I haven't missed a site. If the `Sensors` namespace alias then has no other uses, its import may become unused, and the build should show that.

The existing tests should pass unchanged, but it is worth pinning down the behaviour. A test should configure a `MultimeterSensor` through the service with new polarisation, preamp and A-number values. It should then check that the corresponding `_deviceManager` setter is called and that the sensor object reports the new values. It should also check that when values are unchanged, no setter is called. For calibrations, a test should assert that the nitrate and optode entry points reach the same device-manager method as before and return true when the device manager returns a device.